The angle calculations in the drawing classes are cluttered with casts that change nothing. Each original-angle setup for the arms, booms, bucket, body, ground line and slew wheel wraps the dot-product numerator in a cast before dividing by the length product. The formulas are already long and repeated across many places, so the extra casts make them harder to read and check. I want these expressions tidied so the intent is clearer. Every angle must come out exactly as it does today, including the NaN cases and the rounding to five decimals.

Right now each loop in this file computes a point's original angle the same way. It takes the dot product of the point with pPosY, divides it by fLengthPosY times that point's length to the rotation point, rounds the result to 5 decimals with Math.Round, and passes it to Math.Acos. Points with a negative X are mapped to 2π minus that value, so the angle covers the full circle. The numerator is written as (double)(X * pPosY.X + Y * pPosY.Y), and the denominator is (double)(fLengthPosY * length). The articulated boom, arm, articulated arm and bucket blocks all repeat this pattern in both branches.

The cast on the numerator applies to the whole sum after it has been computed. The denominator is already a double, so C# would promote the numerator to double for the division anyway, whether it is an integer or a float sum. The value reaching Math.Round is therefore identical with or without that cast. It is noise, and with the parentheses it adds it makes these expressions hard to scan. The same cleanup applies in the sibling drawing classes. In some of them the numerator cast is (float) and the denominator is a plain float product, which gives float division either way. In one of them the boom uses a pointless (float)2.

I will drop only the outer cast on the numerator. I am deliberately keeping the (double) on the denominator. If the numerator is an integer sum, probably the case for these drawing points, then that cast is what makes the division a double division. Removing both would turn it into float division and could shift the rounded cosine. I also considered casting each coordinate to double before multiplying. That would move the conversion ahead of the arithmetic and change results in integer-overflow or float-precision corner cases, which is not a neutral cleanup. Pulling the repeated formula into a shared helper is tempting given how many copies exist. That is a bigger change, though, and it deserves its own review, so I am keeping this pass to casts only.

The edge cases must behave exactly as before. A point sitting on the pivot has length 0, so the division yields NaN. A zero fLengthPosY does the same. The comments in the sibling files describe how that NaN is caught afterwards, and nothing here touches it. The five-decimal rounding that keeps the cosine from drifting past ±1 stays in place, and so does the X < 0 test that chooses the 2π branch.

Beyond this file, the same edit belongs wherever the pattern recurs. That covers the bucket view, boom, ground line and slew wheel, and the top-view body and the articulated boom rotation point offset. In each one I need to confirm that the remaining operand still forces the same kind of division. In the top view, iX and iY are used directly, and the (double) on the denominator again decides the division type.

A test should pin down that the angles are bit-for-bit unchanged. One comment gives a ready example: with pPosY = (0, -1), the point (-10, 0) should produce 3π/2 and (10, 0) should produce π/2. I would add a point straight along pPosY giving 0 and one directly opposite giving π. A point at the origin should still give NaN. Running each drawing class's setup on its real point arrays before and after, and comparing the stored angle arrays exactly, would catch any accidental change in division type.